The code-table screens, such as the acupoint registration form, the misc code form, code search and EMR batch cc, run their SQL through their own connection helpers. Those helpers never switch the shared connection to the clinic's database, while the shared query helpers do. All of them should share one connection path and behave the same.

Today, the acupoint form's RowShown, RowDeleted and RowSaved call KichoRows and KichoExec, as frmCodeBase and the other code forms do. Those helpers in the KichoDb module only open myCon if it is closed and attach the command. They never call ChangeDatabase to WSREC.DBDir. The PQ and PX helpers in modPq do switch the database. So the same shared connection can be left in a different state depending on which screen ran last. That split is worth removing even though KichoTb already qualifies the table names.

My plan is to move the "open, switch to the clinic database, attach" step in modPq into a helper that works on any command. Callers that build a MySqlCommand with their own named parameters, like @g and @s or the P(c, …) values, can then use PRows and PExec directly. PQ and PX will go through the same two functions. After that, KichoRows and KichoExec have no callers and can be deleted, and every call site in these forms moves over. KichoTb stays as it is. PRows fills through a data adapter instead of a reader, which should give the same table. PExec returns a count that these callers ignore. A test should check that an acupoint save still writes the hysk rows in order, that RowShown reads them back, and that afterwards the connection's Database equals DBDir.